When the app's version check decides an update is needed, the user can get two update dialogs stacked on top of each other: one from the version check and the generic "تحديث التطبيق .." prompt. Only one update prompt should appear per attempt.

In the handler around the "تحديث التطبيق .." prompt, I call CheckNewVer() and then branch. If StatVer and StatCheck are both true, it starts the activity with type 0. Otherwise it builds the fallback update dialog. Inside CheckNewVer, one branch already builds and shows its own dialog and sets the static StatVer to false. That makes the caller's condition fail, so the fallback dialog is shown on top of it.

I'll add a private instance field, VerDialogShown. I reset it to false before each CheckNewVer call and set it to true right after that inner builder.Show(). The else branch becomes else-if-not-shown. Resetting it per call matters because StatVer is static and stays false, so a later attempt must still be able to show the fallback. This only works if CheckNewVer sets the flag before returning; if any part of it completes asynchronously, the flag could be set too late, and that still needs a look. A test should pin two cases. When CheckNewVer shows its dialog, exactly one dialog appears. When it doesn't and the status flags are false, the fallback still appears.